When saving a stock voucher, any exception thrown during the save leaves the loading form open, and the user stays stuck on it with no message. Separately, an exception in the per-row validation checks is silently swallowed, so a bad row can pass validation as if it were fine. A failed save should tell the user what went wrong and always close the loading form, and a row whose checks throw should count as invalid.

Right now the invoked delegate calls `save()` and only then closes `frmLoading1.get_loading`. The comment there says that close is what ends the `ShowDialog` in `call_save`. If `save()` throws, the close never runs and the caller stays blocked behind the loading form. I'll wrap `save()` in try/catch/finally. The finally does the close, so it happens whether the save succeeds or fails. The catch shows the exception message in `frmOK.get_Ok`, styled red on `GradientInactiveCaption`, probably the same way this form reports other errors. I'm not adding a separate close in the catch, because a second close path would be easy to get out of sync.

In the row loop, the empty catch skips the remaining checks for that row and leaves `error` unchanged. An exception therefore reads as success. I'll set `error = 1` in that catch and update the comment to match. I still need to look at how `error` is consumed after the loop, to confirm that 1 actually blocks the save.

Tests should cover three things. Forcing `save()` to throw should show the message and still close the loading form. A row with a value that makes a check throw should end with `error` set. Valid rows should keep their current outcome.